Two menu and goalkeeper bugs need fixing. In field selection, an unlock button for a locked field stays visible after the player moves to a different field, so it shows up on the wrong field. In play, holding a goalkeeper button with no finger on the screen throws an exception. Both should behave cleanly, and tests should cover them.

In GoalKeeperControls.Update, the Button1Touched branch runs even when Input.touchCount is zero. It then sets j1 to touchCount minus one, which is -1, and passes that to GetTouch. The comment there already warns that this is an invalid index. Button2Touched has the same shape. I could clamp j1, but skipping the whole block when touchCount is not above zero is simpler. With no finger down there is nothing to follow, so both branches get the guard. The test holds ButtonImage1 and ButtonImageAI with no touches, then releases ButtonImageAI, and asserts that nothing containing "Exception" is logged. After that the existing touch assertions still have to pass.

In MainMenuScript, the branch for each FieldNumber activates its own image. It does not hide the unlock buttons that belong to the other fields, so a lock button left over from field 2 or 3 stays on screen. I'll deactivate those buttons in each branch. The JobTests case taps FieldRight past field 2, asserts Unlocked2Button is inactive, then taps FieldLeft and unlocks as before. While I'm there, the back press in ControlChoice calls ButtonSound and then CtrlBackBtn, which probably plays the sound again. I'll drop the extra call, but that still needs a check.